Reordering items breaks when two items have the same position value. If I move an item onto another that already has the same order number, every item from that position on is pushed down by one, both tied items included, so they stay tied and the move does nothing visible. This affects both ordering columns the shop uses. The same area also fails with a crash when an item's tag lookup returns no row, which interrupts a save. I want a tie on move to end with the moved item placed directly after its target, and a missing tag value to be handled without an exception.

In the two move methods, the branch where `order1 == order2` runs one UPDATE on `O1896_2`. It adds 1 to `P1896_2_59` (or `P1896_2_60` in the second method) for every row whose value is `>= order2`. The moved item and its target share that value, so both move up together and the tie remains. Separately, the save path reads the tags column `P1896_2_65` with `Command.ExecuteScalar().ToString()`. When no row matches the id, `ExecuteScalar` returns null and this throws.

For the tie I split the work into two statements. The first shifts only rows strictly greater than `order2`, which opens a gap right after the target. The second sets the moved item's column to `order2 + 1`, selecting the row by `P1896_2_25 = ?`. I could instead adjust the existing `>=` condition or exclude the target's id from it. Addressing the moved row directly is clearer, and it still works if more than two rows share the value: the other tied rows keep `order2` and the moved one lands just above them. The second statement depends on the command's positional parameter being the moved item's id at that moment. I still need to check how the method binds its parameters before this branch runs, since the earlier parameters may have been cleared or refer to something else. For the tags read, `Convert.ToString` turns null into an empty string, and the following `Contains` check then appends the language tag as usual.

Tests should cover each ordering column. With two items tied, moving one should leave it at exactly the target's value plus one. Items that were after them should each gain 1, and items before them should not change. A further test should save an item whose tag lookup finds no row and confirm that no exception is thrown.